An equation line in CardLine stores its left and right sides as plain Card fields, even though each side is always an additive group. Code that works on a side has to cast or check its type first. The sides should carry their real type, so rule code can use group behaviour directly, and a cloned line should keep it.

Right now CardLine declares m_LeftSide and m_RightSide as Card and initialises each with a bare new Card(). Clone copies each side through Card.Clone() and reparents it to the new line. Nothing in the type promises that a side is a sum. The rule code being written, probably the new rule manager and its rules, treats each side as an additive group, so it would have to downcast everywhere. I'll make both fields CardGroupAdd and initialise them with new CardGroupAdd(). I'll keep Clone as an override returning Card, so it still fits the base signature. At the two copy sites I'll cast the result back to CardGroupAdd, which relies on CardGroupAdd.Clone returning that type. I still need to check that override.

Callers that assign a non-group Card to a side will stop compiling. I'll search for them and wrap those values in a group instead. A test should build a line, clone it, and assert three things: both cloned sides are CardGroupAdd, their parent is the new line, and they are distinct instances from the original sides.